Loading a configuration from a file URI whose host is "localhost" fails. The command line builds URIs in this form for local files, and the code currently takes them for a network share. Such URIs should open the local file. When loading fails, the error should name the path that was actually tried.

Today the load method works out the path from uri.LocalPath, except when the URI is null (the autosave path is used) or is the default configuration (no path). A file URI with host "localhost" is a UNC URI, so LocalPath turns it into a share path with "localhost" as the server, not the plain local path. The file then isn't found where it really is. I'll route the conversion through a small helper, DeviceUtility.PathOnHost. It clears the host only when the URI is UNC and the host is "localhost", compared case-insensitively, and otherwise returns LocalPath as before. Real shares keep working, and this way the choice lives in one place and is not repeated at each call site.

The error notification currently prefers uri?.LocalPath over path. For a localhost URI that shows the wrong path, and for a null URI path is the only useful value. So I'll show path first and fall back to the URI only for the default configuration, where path is null. A test should save to a normal file URI, then load it back through a file URI built with host "localhost", and check that the saved frequency is restored.